The report-card test for table columns and group items only checks the happy path. It saves a column and a group item under the fixed field name "Amount" and never checks that saving a second column with a name already in use is refused. The fixed name also lets rows from earlier runs, or from other tests, collide with or pollute the checks. The test should use per-run unique names. It should also assert that saving a duplicate column fails with the user-facing message "栏目名称已存在，请重新输入!".

Right now the test builds a ReportSolution named "RptCols" plus the run suffix, but gives the ReportTableCol the literal FieldName "Amount". Later it gives the GroupItemInfo the literal ColumnName and FieldName "Amount". The final count on eap_searchplanitemgroupinfo_ext filters by planid and columnname='Amount'. The plan id is already run-specific, so that count probably holds. Even so, a shared literal field name is fragile if column-name uniqueness is checked more broadly than per solution, because a leftover row from an earlier run could make the first Save fail for reasons unrelated to this test.

I want to test the duplicate-name rejection. Since I'm about to lean on that uniqueness check, I suffix every "Amount" with run so each execution starts clean. That covers the col FieldName, the group ColumnName and FieldName, and the columnname in the count filter. The filter must change in lockstep with the group's ColumnName, or the count drops to zero.

For the duplicate case, the cheapest route is to reuse the col object that was just saved. I clear its ID so the controller treats it as a new row, then post Save again. I use Assert.ThrowsAny<Exception> because I'm not sure what exception type the controller path raises; it may be wrapped. I assert on the exact message "栏目名称已存在，请重新输入!", which is the part users see. This check sits after the Load assertion, so the Single() call on TableCols still sees exactly one column.